In the Outlook calendar pane's date navigator, a plain click on a single day does not reliably replace an existing full two-week selection. The click should leave only the clicked day selected, so users can move from a multi-week view back to one day.

The test file already covers CalendarUtils.SelectFullMonth, for example August 2026 spanning six weeks. Nothing yet pins down how the date navigator inside OutlookCalendarPane treats a plain click when a whole two-week block is already selected. The fix itself sits elsewhere and still needs a look. My guess is that the pane's selection handling treats a full-week selection as something to keep or extend, so a single click on another day may leave extra days selected instead of starting over.

To lock in the wanted behaviour, I need a test that builds a real OutlookCalendarPane and selects March 2 through March 15, 2026 on its OutlookDateNavigator. It then clicks March 20, a day outside that range, by calling ISelectionManager.SelectItem with clearExistingSelection set to true. It should assert that SelectItem returns true and that SelectedDaysCount ends up at exactly 1. Calling SelectItem through the interface matches how the control handles a real mouse click. For that cast I need to add a using for Infragistics.Win. The pane is disposed at the end of the test.